The cooking mini-game scripts qualify nearly every member access with explicit prefixes such as `this.`, `base.` and `UnityEngine.Object.`, even where nothing is ambiguous. In the egg-breaking step, every read and write of the fill bar, its target width, the grow flag and the pause popup carries `this.`. The noise makes the gameplay logic harder to read and review. We want these scripts cleaned up into ordinary, idiomatic C#. The game must behave exactly as it does now: same egg order, same bar growth, same unlock rule.

In `EggBreakObj`, every touch of the bar, target, flag and popup fields goes through `this.`. That covers `this.BarBool`, `this.FillBar`, `this.val` and `this.PausePopup`, in the startup method, in `Update`, in the egg coroutine and in `PauseClick`. None of these uses resolves a name clash. Nothing in these methods declares a local or parameter called `val`, `BarBool`, `FillBar` or `PausePopup`, so the bare names bind to the same fields. The qualifier only adds clutter around logic that is already tricky to follow. That logic includes the bar growing at 1 unit per second toward a cumulative target, and `Egg2` and `Egg3` only getting `EggBreakDrag` once the egg before them is used.

I plan a purely mechanical cleanup: drop `this.` wherever it is redundant and touch nothing else. I could also reshape the logic. The duplicated "`FillBar.size.x > 1.5f` and `Cheese_LockNum < 2`" check appears in both the timer's completion callback and the `Egg3` branch, and it could be folded into a helper. I'm deliberately not doing that here. Mixing refactors into a readability pass makes the change hard to verify. The value of this pass is that it can be read as "no semantic change."

The same cleanup runs across the sibling scripts. There, `base.GetComponent`, `base.transform`, `base.gameObject` and `base.name` become unqualified, and `UnityEngine.Object.FindObjectOfType` / `Object.Destroy` become plain calls inherited through `MonoBehaviour`. One edge case is a real `base.` call, such as `base.OnMouseDown()` or `base.OnMouseDrag()` inside an override. Those must stay as they are, or the call would recurse into the override. A second case is `base.Over(...)` in `MixingDrag`. It can become `Over(...)` only if `MixingDrag` doesn't override `Over` itself. I need to confirm that, because otherwise the call target changes. Inside `DropDrag` subclasses, `this.Target()` and `this.startPos` presumably refer to inherited members, so dropping the prefix is fine.

Other scripts in the project probably carry the same pattern. I'll apply the same rule to them: remove only qualifiers that change nothing, and keep any `base.` that selects a base implementation.

There is no logic to unit-test, so the check is that the project compiles without new warnings and the scenes play the same. In the egg scene, the key points are that the bar still rises to 1, then 1.6, then 2.16. The eggs must still unlock in order. `Cheese_LockNum` must still become 2 when the bar is past 1.5 and the lock number is below 2. The pause button must still show the popup and set `Time.timeScale` to 0. For the sibling scripts, I'll spot-check the dough kneading, sauce spreading, onion cutting and mixing interactions.